The PlaneManager still calls its noise-generation job and that job's handle "test" fields, as if they were left over from an experiment. Those fields are the real mechanism that displaces the plane's vertices, so the names mislead anyone reading the mesh update code. They should say what the fields do, with no change in behaviour.

Right now PlaneManager keeps a GenerateNoise2DJob in testJob and its JobHandle in testJobHandle. StartUpdateMesh builds the job from planeVertices, scale and height and schedules it over planeVertices.Length with a batch size of 1. FinishUpdateMesh completes the handle, pushes the job's vertices into planeMesh, recalculates normals and assigns the mesh to the MeshCollider. Nothing about this is a test; the names just never got updated. I'll rename the two fields to noiseJob and noiseJobHandle, which matches the job type, and leave every statement's logic as it is.

Both fields are private and every use of them sits in StartUpdateMesh and FinishUpdateMesh, so no other file should need edits. Still, I'll search the project for the old names in case anything reaches them by string or reflection, though that is unlikely. Since behaviour doesn't change, the check is that it compiles and the plane still deforms and updates its collider when height or scale changes.